In the color-coding code for Full Tilt notes, the loaded notes object is stored in a local called `files`. The plural name suggests a collection of files, but it holds one parsed notes file. Rename it so the code reads clearly and matches the sibling OnGame and PokerStars color-coding routines.

The method loads a single FullTiltNotes object via FullTiltNotes.LoadFile from the FtpNotes setting. It then reads its NOTES count into totalCnt and walks each FullTiltNotes.NOTE while building newNotefile. Calling that one object `files` is misleading next to `newNotefile`, which is clearly one notes file. `notefile` pairs naturally with `newNotefile` and says what the thing is. I'm doing the same rename in the OnGame and PokerStars counterparts so the three routines stay parallel and easy to compare.

This is a pure local rename. Only the declaration, the count read and the foreach source reference the variable in the visible code. I still need to scan the rest of the method body for any other use of `files`, because a missed one would fail to compile. No behaviour changes, so no new test is needed. Any existing color-coding tests should pass unchanged, and a successful build confirms nothing was missed.